The complex-file UI tests keep several copies of the same helpers, and they drift apart. AddComplex and AddSimple differ only in name, and each stores a masterfile record for district 01 with no fiscal year. The benefit tests carry a third copy that differs only by using the user's year. The loop that closes forms left open by a failed test is pasted into every job helper. I want one way to seed a record, with the year optional, and one way to clear leftover forms. The tests should stay short and behave exactly as before.

Right now PayJob starts by listing every visible open form that is not frmMain, through h.Ui, and closing each one. The common Job helper and BenefitJob start with the same loop. Seeding goes through AddComplex or AddSimple. Both build a GlobalServerCalls.RecordCall with District "01" and FY "", then call CallForMasterfileRecord with MF_OPTION_ADD. AddBenefitYearRecord does the same with FY set to TELTANORClass.UserYear. AddComplex and AddSimple serve no separate purpose; each is called from both the pay and the absence tests.

I'll fold the three record helpers into one AddRecord whose optional fy parameter defaults to "". The old callers keep the empty year without any change at the call site, and the benefit tests pass the user's year. I chose an optional parameter over two wrappers around a shared core because two wrappers would bring back the naming split I'm trying to remove. The form-closing loop moves into a CloseLeftForms helper that PayJob and the generic job both call. That helper needs to keep the exact filter: visible forms only, and frmMain is skipped. If it closed the main window, every later step would break. BenefitJob becomes JobOfVariants, which also takes saveButton and navigate. Job then delegates to it, turning its names array into the variant function.

In this file, PayJob keeps its own add loop and nameCol handling and only swaps in CloseLeftForms. J69 and J71 switch to AddRecord with the same keys and bodies. The absence tests (LG, AR, LOC) and the benefit tests need the same rename, and every remaining reference to the old helper names has to go or the build fails. No new test is needed. The existing J69, J71, J98, J100 and benefit tests have to pass unchanged. That confirms the empty-year default, the user-year records and the leftover-form cleanup all still work.